When a name is followed by subscripts or field accesses, the object name node built by grammar rule 1363 ends at the bare name token. Its source span and regenerated text therefore drop the indirection. The span should cover the whole expression, as rule 1349 already does.

In case 1363 the parser builds a TObjectName from the name token at yyv[yysp - 1]. It attaches the TIndirection from yyv[yysp - 0] and sets both the start and end tokens to the name token. The comment says outright that, unlike 1349, the span does not grow to cover the subscripts or field accesses. So anything that relies on start and end tokens sees only the name, even though the node carries the indirection. That includes text extraction, positions and rewriting.

The smallest fix is a second setEndToken call that passes the indirection node, placed after the existing one. The name-token end stays as the fallback. Probably setEndToken with a node copies that node's end token, and it should leave things alone if the node is null or has no end token. That overload's behaviour still needs a check for the case where no indirection follows. I also need to update the comment. Tests should check that a name with a subscript and a name with a field access each produce an object name whose end token is the last token of the indirection. A plain name should still end at itself.